When a stored user record is updated, for example when an operator's full name changes, any index built over the users storage keeps pointing at the old value. Lookups by the new name find nothing, and lookups by the old name still return the record. Indexes should stay in step with record updates.

In the file storage's update paths, the code looks up the old record and saves its RecID. It then merges the new attributes over it with `oldRec | attributes` and restores the RecID. It never touches the indexes, so an index created with `CreateIndex("FULLNAME")` keeps the entry keyed by the old FULLNAME. That explains the symptom. The fix is to drop the old record's index entries before the merge and add entries for the merged record afterwards. I'll use the existing DelIndexes and AddIndexes helpers in both update methods, the one that also saves data and the one that doesn't. This is simpler than rebuilding whole indexes, and it handles partial attribute updates because the entries are built from the merged record.

The test should pin down the user-visible behaviour. It seeds users, initialises uarmUsr, creates a FULLNAME index, renames OPER through UpdUser, and checks two things with indexfind. The new name must return exactly that record's RecordID, and the old name must return null.